The honorarios (fee receipt) book and the purchase and sales books now have to be read from and written to the yearly dBase files in each company's folder, as well as the database. Today the shared helpers give no single way to build a year book's file name, such as HON00124 for company 1 in 2024, with HOD for its detail. Nothing splits or completes a RUT with its check digit, and nothing cleans or sizes text for the fixed-width export. Nothing splits a person's name into surnames and given names either. Each caller would otherwise do this its own way.

The shared helper class already has `validarut`, which computes a RUT check digit: 11 becomes "0", 10 becomes "K", anything else is its number. It also has `ConexionExcel`. It has nothing for the dBase side the new book code needs. The updated `ClassFacturas.RecupArchivos` and the honorarios code both call `NombreLibro`. They derive the detail name by putting "D" in the third letter, so HON becomes HOD. The tests expect files like HON00124.DBF under the company folder. I want that rule defined once in this class.

`NombreLibro` takes the first three letters of the book, in upper case. It adds `ClassParametros.CodigoCliente` formatted to three digits, then the last two digits of the year. I trim the year and left-pad it to two before taking the tail, so "2024" gives "24" and "5" gives "05". The month parameter goes unused. I keep it so the call matches the `Libro, Mes, Año` shape callers already pass. A book name shorter than three characters would throw. The book names in use are longer, so I accept that.

For RUTs, `RutConDv` strips dots, dashes, spaces and commas. It then returns three parts: the body, the body joined to its digit with "-", and the digit in upper case so a "k" comes back as "K". Input of one character or less returns three empty strings rather than throwing. `LlenaDv` walks a DataTable and fills the digit column from `validarut` wherever the RUT column parses as an int. Rows that do not parse keep their current value.

The fixed-width output needs several text helpers. `RtLargo` returns exactly the requested length: it cuts or right-pads, and it treats null as empty. `Caracraros` removes accents by decomposing to FormD and keeping only ASCII letters and digits plus space, period, comma, dash and ampersand. That drops the ";" separator along with any combining marks. Decomposition alone would also turn Ñ into N plus a tilde and lose it. So I swap Ñ and ñ for control-character placeholders before normalising and restore them afterwards. `ReempalzaÑ`, whose spelling is unclear but is the name callers use, covers the separate case where Ñ must become N. `LlenaStb` joins with ";" and leaves no trailing separator, and an empty array gives an empty builder. I return a StringBuilder rather than using string.Join because callers keep appending to it. `LlenaMatriz` fills an array with one value.

`RsDesglose` reads a name as given names followed by paternal and then maternal surname. One word goes to the paternal surname. Two words give given name plus paternal surname. With three or more, the last two are the surnames and everything before them are given names. Each part is cut to 20 characters. Names with compound surnames will split wrongly, and I leave that as a known limit of the layout. The company class also gains a dBase loader and the fees-payable account, and the loader reads MAEP_10 through `ClassParametros.ConexionDbf`, not the `ConexionCliente` connection that `RecupArchivos` uses.

Tests should pin down these cases. The book name for company code 1 and year "2024" must be HON00124. A RUT written as "12.345.678-5" must split into "12345678", "12345678-5" and "5". `LlenaDv` must fill digits and skip unparseable rows. The text cleaner must keep Ñ, strip accents and drop ";". `RtLargo` must pad, truncate and handle null. The name splitter must cover one, two and four words, plus truncation at 20.